The Initialize-Vcf* model cmdlets, including Initialize-VcfCeipUpdateSpec, name their verb through the wrong PowerShell verb class, so the module does not build. They should compile and keep their existing command names so that scripts calling them keep working.

Each Initialize cmdlet, such as InitializeVcfCeipUpdateSpec, declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the Data group, and VerbsCommon has no Initialize member. Every attribute that uses it therefore fails to resolve. I will point each one at VerbsData.Initialize. The string value is still "Initialize", so the command becomes Initialize-VcfCeipUpdateSpec exactly as before. The noun, ConfirmImpact.None and the OutputType stay the same, and so does the cmdlet's behaviour.

I could use a literal "Initialize" string in the attribute, but the rest of the code uses the verb constant classes, and the constant keeps the verb tied to the approved list. The same wrong reference appears across many sibling cmdlets (VmNic, VpcSpec, HostSpec, RestoreSpec and others), so I will fix all of them together and search for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports, that Get-Command lists Initialize-VcfCeipUpdateSpec, and that no unapproved-verb warning appears.